The FIR coefficient code wraps every use of ImprintEQ_SPEC.FIR_TAP_COUNT in an (int) cast. That includes the sizing of the half-length response buffers and the bound of the gain loop. Other sound-manager files are being cleaned of the same kind of cast, and this file should follow. The clutter hides the mirroring logic, and the computed coefficients must stay exactly the same.

The code allocates Sum_Resp and SWSum_Resp with half of ImprintEQ_SPEC.FIR_TAP_COUNT as their length, since only the upper half is computed and the rest is filled by mirroring. The loop that turns each summed dB value into a linear gain with 10^(dB/20) runs to that same half length. Each use casts FIR_TAP_COUNT to int first. The cast probably does nothing and reads as noise, much like the (float) casts on EQ_LV_PRM and the (int) casts on iRet and selectedIndex being dropped elsewhere.

I am dropping the cast at all three places rather than adding a local half-length variable, so the edit matches the rest of the cleanup. The key edge case is the constant's type. If FIR_TAP_COUNT is an enum member, dropping the cast breaks the array size and the loop comparison, so I still need to confirm it is declared as an int constant. If it is, the division and the results stay the same, odd counts included. A test should check that the coefficient arrays before and after match bit for bit, including both buffer lengths.